The code that loads students.txt into ListStudents uses a hand-rolled index loop with redundant copies of the array and oddly named variables. It is hard to read. Make it a plain, idiomatic loop without changing what gets loaded, its order, or how errors surface.

Right now the Load code reads every line of students.txt, found one directory above the base directory, into _students. It then aliases that array as _arr_Students, keeps a manual counter _i_Students, and runs a while loop that copies each element into itemres before adding it to ListStudents.Items. The alias, the counter and the outer-scope temporary add nothing. They only make a simple walk over the lines look more complicated than it is.

A foreach over the array that File.ReadAllLines returns does the same thing. It visits every entry in order, so blank lines still become list items and duplicates are kept. I am leaving the path combination and the ReadAllLines call alone, so a missing file still throws inside Load as the comment says. I considered AddRange, but I am keeping the per-item Add so the behaviour clearly matches the old loop. A test should check that a file with blank lines produces one list entry per line, in file order.